The OnGUI layout code in this display script is hard to read. Almost every Rect and font size wraps Screen.width and Screen.height in explicit float casts and extra parentheses, so the fractions that matter, like 0.16f or 0.53f, are buried. That makes it tedious to check that a check mark lines up with its button or to adjust a position. I'd like these expressions tidied so the layout reads plainly, with no change to what is drawn, where it is drawn, or at what font size. The same tidy-up should apply across the other GUI scripts.

Right now the OnGUI code here builds every position from terms like (float)Screen.width*0.48f. Font sizes are written as ((int)((float)Screen.width*0.035f)). This holds for the start screen title and its Play and More Games buttons, and for the tranzitie screen's check marks, control buttons, time buttons, hand buttons and start button. The casts do nothing. Screen.width and Screen.height are ints, and in C# an int multiplied by a float literal is already promoted to float, so each product is a float before the Rect constructor sees it. The noise hides the only information that matters, which is the fractions. The comments rely on those fractions, for example that the check marks sit at 0.20, 0.48 and 0.78 of the width to match the button columns.

My plan is to drop the (float) prefix from every Screen.width and Screen.height term. I'll also collapse the font size lines to (int)(Screen.width*k). The int cast on font sizes has to stay, because fontSize is an int and the conversion from float is not implicit. It also keeps the same truncation toward zero. I considered pulling the screen size into local floats or small helper methods for the repeated 0.05 by 0.05 check mark rect. That is a larger edit, though, and it would restructure code whose only problem is readability. Plain removal keeps each call recognisable and easy to review.

There are two spots where a cast looks load-bearing but isn't. Screen.width*0 and Screen.height*0 become int multiplications once the cast goes. They still yield 0, and that converts implicitly to the float parameter, so the buttons at the left edge and the tranzitie title at the top stay where they are. The second is precision. Converting an int to float and multiplying gives the same operation whether the conversion is written out or implied. Every coordinate and every truncated font size should come out bit-for-bit the same at any resolution. I'm not touching the surrounding conditions, strings or PlayerPrefs handling.

The same pattern appears elsewhere, so I'll apply it there too. ShareDialog's box font size and Rect drop their casts. In activitate, the font size and result box lose theirs. So does the score formula, where (float)missions+0.1f becomes missions+0.1f. That sum is already float because of the literal, so Mathf.Ceil gets the same value. Its comment with the worked example, cash 500, missions 3 and timp 119 giving 14 and then 140, should still hold. In Capsule there is a related kind of noise: the timer labels and the GameObject.Find call prepend string.Empty. I'll remove that too. The int expression followed by + ":0" or + ":" already forces string concatenation. PlayerPrefs.GetString already returns a string, so the name passed to Find is unchanged.

I'll still search the project for other (float)Screen or string.Empty + spots I may have missed. I'll leave any cast that actually changes the result, such as an int-by-int division that needs a float.

For testing, the thing to pin down is that nothing visible moves. A useful check is to compute the Rects and font sizes for a few resolutions with both forms of the expression and assert they are equal. Screen.width at 800 is good to include, since ShareDialog's comment ties it to a font size of 52. After that, a quick visual pass over the start and tranzitie screens should confirm the check marks still land on their buttons. On the game side, the timer text needs to keep its m:ss form with the leading zero below ten seconds, and the selected car still has to be found by name.